Three problems affect backup configurations. First, when an excluded folder's path already ends with a separator, files explicitly excluded beneath it are not flagged as redundant. Second, converting a view model with no exclusions list into the details object throws, when it should just mean no exclusions. Third, a saved schedule reloads with the UTC clock time in the start-time fields instead of the time in the schedule's own time zone, and the day of week can be off by one. Users should see and re-save exactly the schedule they entered.

The exclusion validation checks each explicitly excluded file against the folder exclusions. The current condition requires both bcFile.FilePath.StartsWith(e.FilePath) and StartsWith(e.FilePath + fileSeparator). The second check implies the first. If a folder path is stored with a trailing separator, appending another one produces a doubled separator, and no real path starts with that. So redundant exclusions under such folders slip through. I want a prefix match to be enough when the folder path already ends with the separator, and the separator-appended match otherwise. The appended form is still needed in the second case so that a sibling like "data2" does not count as sitting under "data".

The implicit cast to BackupConfigurationDetails calls ConvertAll on both Inclusions and Exclusions. A configuration with nothing excluded can reasonably arrive with a null Exclusions, and then the cast throws. Treating null as an empty list is the natural meaning. I will leave Inclusions as it is, because a configuration without inclusions is not meaningful, and update the comment to match.

The bigger issue is the schedule time. On save, the local time in the schedule's time zone is converted to UTC and stored as an "HH:mm" string. The day of week is shifted when the UTC date differs, wrapping 7 to 0. On load, the existing comment says the value is read back with "hh" and "tt" without any conversion. The view model therefore shows UTC clock time and the shifted day. The next save shifts it again, so the schedule drifts. After the view model is built, I will parse TimeOfDay and anchor it to today's UTC date. Then I convert it with TimeZoneInfo.ConvertTimeFromUtc using model.Schedule.TimeZoneId, and overwrite StartTimeHour, StartTimeMinute and StartTimeAmPm. The day difference between the local and UTC dates gives the reverse shift for DayOfWeekId. Adding 7 before the modulo keeps a −1 shift non-negative.

There are edge cases. Anchoring to today means daylight-saving offsets reflect the current date. The save side probably uses some date too, so the two can disagree near transitions, and I should check which date save uses. An empty TimeOfDay skips the block entirely, and a null DayOfWeekId, probably a daily schedule, is left alone. FindSystemTimeZoneById throws on an unknown or null id. I need to confirm that schedules with a time always store a zone. The "hh" format gives 12 for midnight and noon, which should match how the hour field is entered, but that is worth confirming.

Tests should cover several things. A file under a folder stored with and without a trailing separator should both produce the validation error. A sibling folder sharing a prefix should not. A null Exclusions should cast to an empty list. Saving and loading a schedule in a zone east of UTC and one west of UTC should return the original hour, minute, AM/PM and day, including times late and early enough that the day wraps between Saturday and Sunday.